Fixed time-axis tick spacing breaks when a trace record uses microsecond resolution. The stored spacing is not rescaled when the resolution switches, and the plot then multiplies it by 1000 anyway. A 100 ms spacing should stay 100 ms apart in either resolution, in both the stored record and the plot.

Today, when the plot axis config is built from axis settings, the X fixed tick distance is always multiplied by 1000, and Y passes unchanged. That is correct for millisecond records, where the plot counts time in µs. In microsecond mode the stored values are already in µs, so the tick distance ends up 1000 times too large. A second fault sits in the record controller. ResolutionChanged rescales MinVal, MaxVal and Range by 1000 in each direction but leaves TickMarkFixedDistance alone, so after a switch the stored spacing no longer matches the limits.

I want the tick distance to follow the same rule as the limits. The factor depends on whether this is the X axis and on bMicroSeconds. I will use the same scaling the limits get, not add a second special case for the tick. I still need to check that the factor the limits use really gives 1000 for X in millisecond mode and 1 in microsecond mode. In ResolutionChanged, I multiply TickMarkFixedDistance on Micro and divide it on Milli, next to the other values. For a test, I start in Milli, set absolute mode with fixed spacing, a 1 s maximum and a 100 ms tick, then switch to Micro. After OK, both the stored TickMarkFixedDistance and TAxisConfig.dTickMarkFixedDistance should equal 100000.